Inside the TeenPatti namespace, the menu code that resets the login when returning to previous tables and that leaves a table fails to resolve or reach the shared socket controller. It also carries an unused socket-library import. These menu actions should reach the project-wide controller reliably.

Right now this TeenPatti menu class calls SocketControllerTP.instance.ResetLogin() when GlobalGameManager.isFirstTimeLoading is false, which is the case when returning to previous tables. It also calls SocketControllerTP.instance.LeaveFromMenu(tblId) when leaving a table. Both are plain, unqualified references from inside namespace TeenPatti. If something named SocketControllerTP can also be found under TeenPatti, name lookup binds to that one first and never reaches the global class. That is probably the cause here. I'll qualify both calls with global:: so they point at the global controller. I'd rather not rename or move the class; that would touch far more of the project. The other TeenPatti files use the same qualification, so this keeps them consistent.

The BestHTTP.SocketIO using is unused in this file, and other files are dropping it too, so I'll remove it. I'm keeping LitJson. The behaviour stays the same: ResetLogin still runs only when isFirstTimeLoading is false. Before settling, I still want to check which SocketControllerTP declarations exist in the project. To test, I'd check that the file compiles. Then I'd confirm that returning to a previous table calls ResetLogin on the global instance, and that leaving passes the table id through to LeaveFromMenu.